Test helper SetImport cannot inject a value into an import property that is private and declared on a base class of the service, or that a derived class hides with a property of the same name. Tests for such services fail while being set up, so it should find the right declaration.

Today SetImport calls GetProperty on the runtime type of the service with Instance, Public and NonPublic, and then looks the name up again on DeclaringType. Reflection does not return private members of base types through a derived type. A private import on a base class therefore comes back null, and the null-forgiving operator turns that into a NullReferenceException. If a subclass hides the property with one of the same name, GetProperty probably throws AmbiguousMatchException instead. Trying once more on DeclaringType does not help in either case.

I will start at service.GetType() and walk up BaseType, asking each level with DeclaredOnly, until a level declares the name. That gives the most-derived declaration, including a private one. Adding BindingFlags.FlattenHierarchy would not help, because it only affects static members. The AsyncRef wrapping still passes service.GetType(). If no type declares the name, the loop reaches null and fails without a useful message; that needs a look. Tests should cover a private import on a base class and a property that a subclass hides.